The PDF watermarking and signing code in PDFManager has dead and redundant statements that produce compiler warnings and make the logic harder to follow. Examples are locals that are assigned but never read, a font that is never used, a margin assigned twice to the same value, and needless string conversions. I want this cleaned out without changing behaviour. Watermark placement, the check that the certificate data's third field is non-empty (and its error message), and the generated list output should all stay exactly as they are. The related CN parsing helper should get the same treatment.

Reading through the watermark routines, both of them compute `boderWidth` from `pdfReader.GetPageSize(1).GetTop(50)`, and nothing ever reads it. The first routine uses fixed coordinates (x 19, y 11 at 90 degrees), and its own comment already says the value is never read. In the second routine, the right edge comes from each page's rotated size inside the loop. That routine declares `footerMargin = 15` and then sets it to 15 again just before the loop, which does nothing. The document-building routine creates `output2`, and nothing uses it.

In the certificate path, `cnpj_cpf` and `cert_ser` are declared as empty strings and later filled from `values[0]` and `values[1]`. Neither is read after that. The only check that matters is whether `values[2]` is empty, which throws "CNPJ/CPF do certificado não retornado!". Calling `.ToString()` on a string element is an identity call, so I can compare `values[2]` directly. The `@item` in the list loop is just a verbatim identifier for a plain name, so `item` means the same thing.

One trap needs care. Dropping the `values[0]` and `values[1]` assignments means those elements are no longer accessed. The `values[2]` access is still there and comes later, though. With fewer than three fields it still throws IndexOutOfRangeException, as the comment above it describes, so behaviour on short input does not change. The order of the `logfile.WriteLine` calls also stays the same even though the strings they used to follow are gone. `pdfReader.GetPageSize(1)` has no side effects worth keeping, so removing the `boderWidth` lines is fine. I keep the explanatory comments that still apply and drop the one about the removed variable.

In the other file, the CN parser returns `cnValues[1].ToString()`. It should simply return `cnValues[1]`, which gives the same result.

For testing, the output PDFs should come out the same as before. Watermark text should land at the same positions on portrait and rotated pages, and bullet lists should render the same. On the certificate side, an empty third field should still raise the same message, and data with only two fields should still throw IndexOutOfRangeException.